The solo setup flow has no real tests. Its test class holds only a throwaway scratch harness. That harness reads commands from an environment variable, can shell out, prints probe output and writes everything to a temporary file. It checks nothing.

I want proper assertions over the Play solo path: choosing a game type and target, choosing a car, connecting, and arriving in the pre-game lobby. The tests should also cover backing out of the flow, the per-car states in the car list, a connection that fails, and the developers' car pool filter. Without these, regressions in this path go unnoticed.

Right now SoloSetupTests has a single Scratch fact. It sets up a named player with the tutorial completed and starts the game. Then it splits the SCRATCH environment variable on semicolons and runs each command. A leading "!" runs a shell command. If PROBE is set, it prints grid child positions and the scroll view offset. At the end it writes the output plus captured stderr to a file under /tmp/scratch. That was useful for exploring the car carousel, but it asserts nothing, depends on the environment, and writes outside the test sandbox. It has to go. RaceTests carried the same kind of scratch code and is being turned into real tests too.

I'll keep the setup it shares: set the name, set TutorialCompleted, start. I'll pull that into a Home helper, plus ToCarSelect, which taps SinglePlayerButton then NextButton. I'll drive everything through the screen commands (tap, wait) and check game.Screen() and game.Output. I won't call game services directly the way RaceTests.Lobby does, because the point here is the UI path itself. The System import goes away. Only the filter test needs System.Collections.Generic, for the list of car ids.

The main test walks the happy path. The game type screen should show Battle's name, description, settings, player count and both target values (5 and 10). Practice should be among the types. Tapping RightArrow and then mRightArrow#2 picks Practice with target 5, and the output should record GameTypeSelected. Car select should open on KOURAI / RED KOURAI with an enabled StartButton. Start leads to CarConnectingScene. After waiting 4 seconds we should be in PreGameLobbyScene with PRACTICE on the game type button. The output should show the game definition and the first car's connection as Connected.

For backing out, I check that Back from car select lands on game type and Back again lands home. Both the Navigator and the current lobby data should then be null, so nothing is left behind.

The carousel states follow stubs/rushhour/vehicles.txt in order. I tap right to each car and assert on the centred cell. KATAL shows UPDATE and "VEHICLE UPDATE AVAILABLE". Tapping start reports UpdateFirmware.Complete: Success, and after a wait the label becomes SELECT. CORAX is locked and disabled, with "DEFEAT CORAX TO UNLOCK". RHO is on low battery and disabled. NOVA needs an app update and is the last car, so ScrollViewButtonRight must be gone. A separate test goes to SPEKTRIX, which is out of reach. Start, then a wait of 3.5 seconds, should show CONNECTION FAILED. Two more seconds should return to car select still centred on SPEKTRIX. The cell should not reset to the first car.

The car pool filter comes from another issue. Here I only call Cyvavio.Bridge.VehicleServices.SetFilter with two ids, before entering solo. The list should then open on BLUE BOSON, go next to HADION, and hold nothing else: no KOURAI and no right arrow. The exact timings (4, 3.5, 2) are taken from the stub's behaviour and stay tied to it. LobbyTests already relies on the same "wait 4" to reach the lobby, which gives me some confidence in that number.